When Set-HCXMigration is used on a migration inside a mobility group that holds more than one migration, it can return the wrong migration. The returned object carries the VM name and id of the group's first migration instead of the one that was edited. Its group-level fields may also show the group as it was before the edit. Scripts that pipe or inspect the result of Set-HCXMigration then act on the wrong VM. The edit should return the migration that was actually changed, with its own id, VM and current settings, whatever its position in the group.

At present the update path in the service builds its result by passing the first update response item and `groupItem`, the group definition read before the update, into `MobilityGroupBuilder.GetHCXMobilityGroupMigrationResponse`. The builder then takes `migrationIntentResponse.First()` from that item's migrations. If the server's update response lists every migration in the group, First() picks whichever comes first. For a group of vm8 and vm9, editing vm9 gives back vm8's id. The existing comment in the service already admits that group-level fields reflect the state from before the change.

I want the builder to match on the migration id that was sent. It is natural to pass the update request item, `updateMobilityGroupRequest.GetItems().First()`, instead of the stale group read, because that request carries exactly one migration: the edited one. The builder then looks for the response migration whose `GetMigrationId()` equals the request's single migration id. Passing the request also makes the definition used for the result the one just sent, not the one read before the update, so I rewrite the comment to say so.

If no response entry matches, for example because the server returns only one migration with a different or missing id, I fall back to First(). That keeps the current behaviour where it already worked. The null-conditional on `groupDetails.GetMigrations()` covers a definition with no migrations, but the `.First()` after it would still throw on an empty list, so that case is probably not expected from a request that carries the edited migration. It is also worth checking whether other callers of this builder pass a group definition with several migrations, where taking the first one as "the one sent" would be wrong.

The test in the placement scenario should build the group from vm8 and vm9 and pick vm9 by name from the detailed read, not by index. It should edit that migration twice and assert both the VM name and that the returned Id equals the read migration's Id. Putting vm9 second ensures the old First() choice would fail the test. Repeating the edit checks that the placement and storage profile survive and that the second edit also returns vm9.